A power supply card with no open port throws when it is asked for its serial number; it should answer with an empty string instead. Shutting a card down should also not skip stopping its timers and closing the port when the final zero-output write fails.

In the shutdown path guarded by port != null, the first step is SetPowerSupply(0, 0), followed by stopping watchdogTimer and GetPowerSupplyTimer and switching the Led off. If that DAC write throws, nothing after it runs, so the timers keep firing on a half-closed card. I wrap only that one call in a try/catch that logs through Logger.Log with LogLevel.Exception and then lets the rest of the cleanup run. I don't put the whole block in the catch, because the remaining steps should still happen.

In GetValue, the SerialNumber case calls port.GetSerialNumber() whenever query is false. An inactive card has port null, so that call throws. I keep count++ so the name still counts as answered, and I read from the port only when it exists, which leaves value as "". The test should make the second card inactive and check that it returns 1 with an empty serial.